The monster AI behaviour tree classes identify their actions with bare integers. Examples are 23, 25, 27 and 36 for the actions, 40 for the idle action id and 41 for the idle decorator id. These numbers are repeated across the supported-action list, the TickAgent and ResetAgent switches, the Set*Forward methods, ReflectForwards, Init, Reset and every node tick. Nothing ties them to the action library's enum, so a renumbered library would silently dispatch the wrong action. Each tree should refer to its actions by name through that enum, with behaviour unchanged.

In this tree the id of every action is written as a literal. CanPatrol is 23, CheckLinkMonster 25, CheckMoveTime 26, CompletePath 27, FindPath 30, GetNextPosition 32, GetTargetPosition 33, GoTo 34 and NextWaypoint 36. The static array sa lists those nine ids. TickAgent and ResetAgent switch on them. The three Set*Forward methods switch on them again, and ReflectForwards passes them with the matching name strings. The node methods Tick0, Tick2, Tick5 and Tick7 and their Reset counterparts hard-code 25, 23 and 27. The idle markers are 40 for LastTickedAction, LastTicked and ActiveID, and 41 for LastTickedDecorator. They appear in Init and Reset, and at the end of TickAgent and ResetAgent.

The doc comments already warn that sa, the switch cases and the forward setters must stay in step. That is hard to check when every place holds only a number and the pairing with an action lives in a nearby comment such as "// CanPatrolAction". The sibling trees already say their actions come from typeof(BLMonsterAI.ActionType) through LibraryActions. So the names exist, and the numbers are a second, unchecked copy of that enum's values.

My plan is to replace each action literal with a cast from the matching BLMonsterAI.ActionType member. The idle values become ActionType.Unknown and DecoratorType.Unknown. I am keeping the ints rather than changing the API to take the enum type. TickAgent, ResetAgent, the Set*Forward methods, SupportedActions and the base Tree members such as LastTicked are all int-typed, so a cast at each use site changes no signatures. A switch on int accepts a constant cast of an enum member as a case label, so the switches stay as they are. ActiveContext = 21 is a context id rather than an action or decorator id, so I am leaving it as a literal.

The main risk is that the enum values don't line up with today's numbers. I need to check that CanPatrol is 23, CheckLinkMonster 25, CheckMoveTime 26, CompletePath 27, FindPath 30, GetNextPosition 32, GetTargetPosition 33, GoTo 34, NextWaypoint 36 and ActionType.Unknown is 40. I also need DecoratorType.Unknown to be 41. If any differ, this stops being a pure refactor. The gaps at 24, 28, 29, 31 and 35 are probably other library actions that this tree doesn't use, such as CompleteSkill and Hit in the sibling trees. The name strings in ReflectForwards stay as they are, since they select the handler method names on the target.

The same idle markers and action ids are duplicated in the other monster trees, including T5, T6 and T11. Those need the same treatment so no tree keeps a stray 40 or 41, and I should search the rest of the generated trees for remaining literals. Any generator that writes these files would need to emit names too, or the next regeneration would bring the numbers back. That still needs a look.

A test should pin down that behaviour is unchanged. It should check that SupportedActions returns exactly the same nine ints in the same order as before. After Init and after Reset, LastTickedAction, LastTicked and ActiveID should equal (int)ActionType.Unknown, and LastTickedDecorator should equal (int)DecoratorType.Unknown, as 40 and 41 did. For each supported id, a forward registered through SetInitForward, SetTickForward or SetResetForward should be the one invoked by TickAgent and ResetAgent. An id outside the set should make those setters return false.